When a management view with a toolbar is narrower than its items, such as in the orders view, the overflowing buttons and the search box end up in the overflow dropdown or are cut off. The search box and buttons should stay visible and usable when the window is narrow. This applies to every view with such a toolbar.

The orders toolbar tsCOAuftraege uses the default ToolStrip layout, which is a single horizontal row. At 819 wide it holds separators, the label tslblSuchen and the text box tstxtSuchen, which is 200 by 25. When the window gets narrower, the trailing items move into the overflow dropdown, and the search box, which is most used, disappears. I want to set the strip's LayoutStyle to Flow so items wrap onto further rows. I prefer that to moving the search box onto its own panel, because it keeps each designer layout as it is. With Flow, a ToolStripTextBox left on AutoSize probably won't keep its set width of 200, so I'm setting tstxtSuchen.AutoSize to false to keep that explicit Size.

The same pattern sits in the other list views: Sachkonten, Firma, PSP-Elemente, Materialtypen, Artikel, Bestellung, Kontierungstypen, and the EvriRo Dienstgrade, Lehrgang and Qualifikationen views. Those need the identical two settings, with each box keeping its own height. Any remaining views still need a look. A check should confirm that narrowing each form wraps the buttons rather than hiding them, that the search box keeps its 200 width, and that the strip height and the docked grid below adjust without overlap.